In the email cell display code, the two DateTime locals that hold the Unix epoch and the email's creation time have meaningless names (dateTmp1, dateTmp2). This makes the age and date logic hard to follow. Give them descriptive names and leave behavior unchanged.

The cell builds a DateTime for 1970-01-01 and a second one by adding myInfo.createtime, scaled by 10000000 into ticks, to the first one's Ticks. That second value is subtracted from ServersTimeManage.Instance.GetCurServersTime() to get tempTs. tempTs feeds the 14-day remaining count in tempDay, and the creation value is also formatted as "yyyy-MM-dd" for the time label. The names dateTmp1 and dateTmp2 hide the fact that one is the epoch origin and the other is the email's creation moment.

I'll rename them to startTime and createTime and update every use in this method: the tick arithmetic, the subtraction and the ToString call. This is a pure rename, so the arithmetic, the format string and the 14-day constant stay as they are. Both names are method locals, so nothing outside this block needs to change. A test, if one is written, only needs to confirm the same date string and day count for a known createtime.